Two navigation bugs need fixing. Opening email login from the sign-in main panel leaves the main panel visible underneath. A screen that takes over the video stream does not give it back when Back closes it, so the fullscreen video stays hidden. Both should behave correctly and be covered by tests.

In ScreenSignIn, OnClickLoginEmail calls AppearDisappear(panelLogin, panelRegister). A comment admits that main is not faded out when login is opened from main. The existing test runs login and back in one Run call and then only checks that panelLogin is inactive, so the leftover main panel is never caught. I'll make the transition fade panelMain, since that is the panel the button lives on. In the test I'll split the Run after the login wait and assert panelMain is inactive before going back. The later check that panelLogin is gone after back still applies.

For the video, closing a screen with isVideoStreamEnabled through UiManager OnClickBack probably skips the step that returns the stream, so a later ShowVideoFullscreen finds nothing to show. The fix lives in UiManager's back handling, which I still need to trace. The test sets isVideoStreamEnabled on the settings prefab's UiScreen and opens settings from ScreenNextShow. It then goes back, calls ShowVideoFullscreen, and asserts goVideoStream is active. I change the prefab only at the end of the test so the earlier single-state assertion is not affected.